The class metadata for the CompHostStats1d record is built with a call that does not match how the other record classes build theirs. It passes an extra trailing empty string array after the property metadata list. Sibling classes pass other leftover trailing arguments in the same position. Every record class should build its Meta through the same AciMoMeta constructor form: name, XML name, RN format, version, access type, two string arrays, then the property metadata list. That keeps the project compiling against one constructor and keeps the metadata uniform.

Today CompHostStats1d.Meta is created with the class name, XML name, "CDcompHostStats1d", Version102j, OutputOnly, an empty string array, an "admin" array and its full list of property metas. After that list it passes one more empty string array. Other classes in the set differ in that same slot. CompHostStats1mo passes two empty string arrays. MemoryUtilHist15min passes an empty AciMoMeta array. ProcMemHist15min already ends at the property list. Since these trailing arguments disagree in both count and type, they probably carry no meaning. The AciMoMeta constructor should probably end at the AciPropertyMeta array, and I still need to check its current signature to confirm that.

I am dropping the trailing argument rather than adding overloads that swallow every variant. An overload would keep the inconsistency alive and hide typos in the generated classes. The fix for this file is just ending the argument list after StatusMeta, with the property list itself unchanged. The same cleanup is going into the 1mo and memory-history classes. ProcMemHist15min also needs its Meta moved below the property meta fields. Static fields initialise in textual order, so a Meta declared earlier would capture null entries for properties that are not yet assigned. I should check the other record classes for both problems: trailing arguments, and Meta declared above the metas it lists.

A test should build each class's Meta and assert a few things. Every entry in its property list is non-null. CompHostStats1d's list runs from CntMeta through StatusMeta. The access type is OutputOnly and the privileges are "admin". Compiling the whole project is the first check that no call still passes a stray argument.